On phones, when tilt control is on and the ball goes past the left or right edge of its lane, tilting back toward the middle pushes it further out instead of bringing it back. Once past an edge, any tilt, either way, should return the ball toward the centre, so players cannot lose it off the side.

In gyro mode, `directionGyro` is built from `Input.acceleration.x`. Inside the band, strictly between -4.5 and 4.5 of `BallContainer`'s local x, the ball moves with the tilt. Past an edge, the code translates by `-directionGyro`, which only points inward when the device tilts outward. Past the right edge with a leftward tilt, the negated vector points right, so the ball runs away. Flipping the sign alone would just swap which tilt breaks. What matters is that, past an edge, the push is always toward the centre. So I take `Mathf.Abs(directionGyro.x)` as the strength and use `Vector3.right` past the left edge and `Vector3.left` past the right edge. The push still scales with `MoveLeftRightSpeed` and `Time.deltaTime`.

Edge cases: with no tilt there is no push-back. Since all the checks are strict, a ball at exactly ±4.5 gets no movement at all. That is unlikely with floats, but worth knowing. A test should place the container at x = 5, switch to tilt control, set acceleration x to -0.5, wait a short time, and check that x has moved inward to a specific bound.